Scene and prefab setup code builds the aim poses' "left" and "back" directions from the `Vector3.left` and `Vector3.back` shortcuts. These should stop depending on those two members, and every pose must keep exactly the same name and direction so aiming behaves as before.

The dummy in the scene setup gets an `AimPoser` with two poses. "Left" currently uses `Vector3.left` and "Right" uses `Vector3.right`. The prefab `Poses` helper builds front, back, left and right from `Vector3.forward`, `Vector3.back`, `Vector3.left` and `Vector3.right`. The need is narrow: only the left and back shortcuts have to go. That probably means those members are unreliable or unavailable where this setup code is built, while `forward` and `right` are fine. I still need to check why before touching anything else.

Rather than adding a new helper or constant, I'll use the `V(x, y, z)` helper that this code already uses for positions, such as the dummy's spawn offset. I'll write left as `V(-1, 0, 0)` and back as `V(0, 0, -1)`, and leave `forward` and `right` as they are to keep the change minimal. The values must match the old ones exactly, including sign and axis, because swapping the x and z axes would silently break aiming. Other places that use `Vector3.left` or `Vector3.back` probably need the same treatment, so I'll search for them. A test should check that each pose name (lowercase and capitalised) maps to the expected unit vector, and that the dummy's two poses are unchanged.